Material properties read from the analysis input file come out wrong, or fail to load, depending on the regional settings of the machine. A value such as "0.2" can be read as 2 on a computer that uses a comma as its decimal separator, while "0,2" breaks on one that uses a dot. The accelerogram values in the same tool already read the same way everywhere. The material parameters (E, G, gamma, strengths, fracture energies, friction, damping and so on) should do the same. Files written with either a dot or a comma as the decimal separator should give the same numbers on any machine.

Right now each of the fourteen numeric material columns, from E through damp_ratio, goes through a plain Convert.ToSingle call. That call uses the thread's current culture. The existing comment even notes this differs from the accelerogram values, which use the invariant culture. On a machine set to a comma-decimal locale, the dot is usually the group separator. So "0.2" can quietly parse as 2 and throw off a damping ratio or friction coefficient by orders of magnitude without any error. On a dot-decimal machine, a file written with commas either fails or also comes out wrong. The result depends on where the program runs, not on the file.

I want the parse to stop depending on the machine and to accept both separators users actually write. The simplest approach is to turn every comma into a dot and then parse with CultureInfo.InvariantCulture. That matches how the accelerogram values are handled, so the file reads one way across the tool. I could try the current culture first and fall back to another, but that keeps the machine dependence and makes the behaviour harder to reason about. A single shared helper would cut the repetition. For now I'll keep the fourteen assignments parallel and explicit, and update the comment to describe the new behaviour. Filename and AnalysisName are strings and stay as Convert.ToString.

Edge cases: a value that uses a comma as a thousands separator, like "1,000.5", becomes "1.000.5" and will throw. Such values were never really supported, and material constants in these files are unlikely to be written that way. Exponent notation such as "2.1e5" still parses under the invariant culture. The Replace runs per field, after splitting, so this only works if the column separator is not a comma. I need to check how columns is produced, because if lines were ever split on commas this idea falls apart. I also need to confirm the file already has System.Globalization imported, which is probably the case given the accelerogram code.

A test should set CurrentCulture to a comma-decimal locale and then to a dot-decimal one. In both cases it should feed a line with "0.2" and a line with "0,2", and check that damp_ratio, or any column, comes out as 0.2f every time. It should also check that a scientific value like E = "3.0e4" gives 30000.